Joining a friend's room by typing its number on the pad has two gaps. A wrong number, such as one outside the 100000 to 999999 range rooms use, does not reliably show the player a refusal, and it is not clear the pad can be cleared and used again afterwards. Once in the room, a player who belongs to a legion should appear in their seat with the legion tag in brackets before the name. Players need both so they can fix a typo and tell at a glance who is in which legion.

The existing test opens multi mode and has a second player open a friend room. It types that room's number on the number pad and presses join. It then checks that the room view shows up with both seats, that m_RoomId matches, and that the pad has closed. It never covers a failed attempt, and it never looks at how a seat's nickname is shown. So a bad number could fail silently or leave the pad stuck, and a seat could drop the legion tag, without the test noticing.

I want the test to cover the whole path a real player takes. First they enter "000000", which cannot be a room, and press join. The pad's m_TipsText should then read "No such room.", and m_ClearBtn should reset the entry. Typing the real number and pressing join should still work after that. For the tag, the other player gets enough GMoney to create a legion, then creates one through create_legion before opening the room. The seat's m_Nickname should then read "[tag]" followed by the nick.

The tag comes from a random slice of a GUID. That way repeated runs against a shared lobby do not collide on legion names or tags. Supporting this probably needs other code too. The join handling needs to report an unknown room with that exact message and keep the pad open. The seat rendering needs the legion tag, which means the room's seat data must carry it. Those parts are outside this test file and still need a look. The test should pin the exact refusal text, that the pad closes only after a successful join, and the exact bracketed nickname format.